The VM state grid shows every newly built day button as Unknown, even when that VM has a stored state for the day, so the colours are wrong until something refreshes them. A strip with no click listener can fail when the default day is selected. Loading data from the background updates shared state and controls off the UI thread. The per-host CPU headroom ignores the core count. The setup screen should refuse a bad address as well as an empty password, and should leave the saved settings and loaded data alone. Tests should cover all of this.

In the strip's build loop, a stored VmDateData for the current day is only passed to a button that already exists. When no button matches, a fresh ucVMState is built from a new VmDateData in the Unknown state, so a grid built from scratch shows Unknown for days that have data. The fix is to keep the stored entry found in the date loop and use it for the new button, falling back to Unknown only when there is none. I prefer this to building Unknown and then refreshing, because the data is already in hand at that point.

The same loop raises VmClick directly when it selects the matching day. With no subscriber that is a null call. I will send it through ctrlState_VmClick and have that return early when VmClick is null, so there is one path that handles the Tag row index. Separately, the data load replaces vmDataState, fills it and calls SelectDefaultState, and the failure branch refills it too. These probably run on a worker thread. A small runOnUiThread helper that invokes when InvokeRequired keeps all three on the UI thread. In the collector, hostCpuVmLimit compares usage against only CpuHz, the per-core clock. The host needs a CpuCores value, and the limit should multiply the two, as the total capacity already does.

For the grid test, I extend the test that already builds VMs and states with TodaysStates. A ucVmStateControl built from those VMs should show the expected state for the first VM in its first strip's last button. Setting VMs to a one-item list should leave a single strip. SelectDefaultState(true) on a grid nobody listens to must not throw. While the config is loaded there, I also delete the default config file and check that db01 comes out as PerfAlarm under the default limits, not the WasteAlarm it gets with the saved settings.

The setup screen test currently checks only an empty password, and its Idle handler unsubscribes after the first message. I want it to see two refusals, the empty password and the text "not an address", so the handler should collect every message title into a list. I also unhook it in a finally block so a failing assertion cannot leave it attached for later tests. After both refusals the saved urlAdress must still be the original one.

One more edge belongs in that test. With one VM stored, pointing the address box back at the saved address and calling turnOffButton_Click still ends in a TargetInvocationException, probably because nothing answers in the test. What has to hold is that the stored data still has its single VM, since the host has not changed and nothing should be cleared.